The inventory valuation replay has no single way to tell whether a ledger movement actually affects an item card. Services (item type 1) and rows that move no quantity should not count as touching stock. Without one shared check, callers can disagree about which movements matter, and replays may be triggered for the wrong rows.

Inside SilaInventoryValuationReplayService, the nested EffectiveQuantityChange class decides whether a change falls inside a count by comparing the movement date and SourceEventOrder against the count. At the outer class level, though, nothing answers the earlier question of whether a movement touches a card at all. The rule is simple: the row is not Nothing, its ItemType read through L is not 1 (a service), and either KmiaShra or KmiaPay read through N is nonzero. I am adding this as a Private Shared function on the outer class next to the existing helpers rather than inside EffectiveQuantityChange, because card impact is about the row itself and not about a count window. A Nothing row returns False instead of throwing.

Callers elsewhere in the partial class probably need to switch to the new check, which I still have to look through. I am also dropping a stray blank line at the top of the class. Tests should cover a service row, a zero in/out row, a row with only KmiaShra set, a row with only KmiaPay set, and a Nothing row.